The shared base form for element-list windows no longer builds against the current label, context and autosave definitions, because the identifiers it refers to have been renamed. Worse, after the list changes the event it raises is not the one the development window listens for, so autosave never fires. The form should use the current names for its captions, tooltips and element-count text. After an edit it should raise the autosave notification that the development window handles. A base form should not ask for any save unless a derived form chooses a save type.

Today this base form sets its captions in SelectLanguage using ID_Label members that carry a Label_ prefix: Label_Close, Label_nElement, Label_Description, Label_Copy, Label_Paste, Label_MoveBefore, Label_MoveAfter, Label_NewElement, Label_DeleteElement and Label_LockWindows. It builds the toolbar count from Label_nElements and lw_elements.RowCount. After the element list changes, in the path that calls InitializeElements and in the one that also calls OnBackUpElement and then returns true, it raises eContext.From_Database with m_typeAutoSave. That field defaults to eAutoSaveType.delete. Those label and enum members have been renamed, so the form no longer compiles. The other forms moving to the new names in the same pass confirm this: the message box TEXT_* properties, the URL control and the colour and numeric helpers.

The deeper problem is the event. The development window registers eContext.Autosave with RaiseEventAdd. In its handler it reads arg[0] as an eAutoSaveType and switches on ConfigurationEngine, UserInterfaceSettings, WizardLibrary, WizardSettings and Project, calling the matching save routine. Its comment says unlisted values are ignored. From_Database is not that context, so a list edit in this form never reaches the save switch. Renaming the identifiers alone would give a form that builds but still skips autosave.

I map each label to its new member by meaning. Close stays Close and is still used both for btClose.Text and for the btSave tooltip, as it is now. The header cells move to CH_nElement and CH_Description. Copy and Paste keep their names. Move before and after become Move_Before and Move_After. The new-element and delete tooltips become Add and Delete, and the lock button becomes LockWindows. The count text uses ElmentNumber_i. The name is spelled oddly, but I have to use it exactly as defined, and it still takes lw_elements.RowCount as its argument. In both places that raise the event, I switch to eContext.Autosave and keep passing m_typeAutoSave, which is the argument the handler casts.

The default for m_typeAutoSave becomes eAutoSaveType.None. The old default, delete, does not appear among the cases the handler lists, and None reads as a clear "nothing to save" that derived forms override in their constructors. I would rather not pick one concrete target such as Project as the default. Every element-list form would then write the project on each edit whether or not it owns project data. None probably falls through to the handler's default branch, which its comment says ignores the value. That default branch still needs a look to confirm it does nothing and does not throw. I also drop the usings for ObvaRo.Prototype.Base_Class, ObvaRo.User_Control and Language.Class. This file no longer needs them, and they may point at namespaces that have moved.

Other things to check: each derived form that used to set m_typeAutoSave to an old member name needs the new one, or it will not build. Any other listener that subscribed to From_Database expecting these list edits should be found and moved to Autosave, or kept if it relied on something else. The language resource tables need entries for every new ID_Label member used here, or the captions come up empty.

A test should create a derived form with m_typeAutoSave set to Project, perform an edit that reaches the InitializeElements path, and assert the development window's Project branch runs once. The same edit with the default None must trigger no save. A language test should confirm every caption and tooltip set in SelectLanguage resolves to a non-empty string, and that the count label reflects the grid's row count after filling.